Calling Blur with no arguments turns blur on, so any caller that only wants to touch other parameters, or has no opinion about blur, silently enables it. Calling Blur without a state should leave the current blur unchanged, so that only explicit requests change it.

Right now Blur defaults enable to true. A bare Blur() call, or one that passes only byRequester or id, ends up setting either _requested or _blur to true. That default treats "no state given" the same as "turn it on", and that is the source of the unwanted blur. I could make the default false instead, but then a bare call would clear blur, which is just as wrong. What I actually need is a third value that means "no change". A nullable bool gives me that without adding another parameter or overload, and when enable is null I return before either field is touched.

Explicit true and false keep working exactly as before through enable.Value. I still need to check the callers. Some may rely on the old implicit true and must now pass true themselves. Tests should check that Blur() leaves both _blur and _requested unchanged, and that explicit values still route to the right field depending on byRequester.